The csTempleRun partial class is hard to read because several private fields have names that hide what they hold. GameObjectName and DeleteGameObject are integers tracking cell numbers, m_playerQu is the player's yaw angle, isBossPoprCreate and isChangeSeeTime are floats that read like booleans, and simtePlayer does the camera shake. Calls to YYInstantiate and YYGetPrefab also carry redundant (GameObject) casts. The class should read clearly, with descriptive names and no unneeded casts, and gameplay should behave exactly as it does now.

Each of these private fields holds something its name hides. DeleteGameObject is set from int.Parse of m_playerCell.CellModel.name. The cleanup loop then compares it against each cell's parsed name to drop cells more than one behind the player, so it is really the player's cell number, and I call it playerCellNumber. GameObjectName gates corner creation with "> 2", so it counts the next cell to be made; I name it nextCellNumber. m_playerQu is the angle fed to Quaternion.Euler(0, m_playerQu, 0) and checked modulo 360, so it becomes m_playerYaw. isBossPoprCreate and isChangeSeeTime are floats, and an "is" prefix wrongly suggests a flag. I rename them bossRunDistance and changeSeeTimer. simtePlayer(bool isDada) becomes shakeCamera(bool isStartControl), with its local ane renamed shakeSign.

The class is partial and spread across several files, so every reference has to move in step. That covers the reset code, the turning logic, the cell cleanup, the corner check and the boss-kill effect. The compiler catches any rename I miss, which makes this safer than a comment-only fix. I also drop the (GameObject) casts on YYInstantiate and YYGetPrefab. The new code relies on both helpers already returning GameObject, so I need to confirm that before removing any cast. If either returns Object, the uncasted assignments will not compile.

No behaviour should change. The risky spots are the ones that index by name, such as int.Parse on cell names and the coin name prefix. Those strings stay as they are, and I only tidy the verbose "LLLL..." debug log text. To check the work, I build the project and play a run. I want to see turns rotate the player correctly, old cells get cleaned up behind the player, corners still appear, and coins and bosses still spawn.